The spline sampling code that builds the vertex list for a spline stores its sample count in a local called `num`. The name says nothing. The count is 36 samples per control point. The same value sizes the output array, sets the parameter stride, bounds the serial loop and sets the parallel range, and it is easy to misread it as a control-point count or a loop index. I would like this local, and the comment that mentions it, to say plainly that it is the number of samples. Behaviour must not change: same counts, same stride, same positions.

Right now the method computes `num` as 36 times `splineCtrlPts.Count`. When the weights list matches the control points in length, it passes that count to `NurbsObject.evaluate`. Otherwise it uses the value several ways. It sets the stride to 1.0 / (num − 1), or to 1.0 / num for a closed spline, and then scales that stride by `max`. It sizes `vPositions` and bounds the serial loop with it. It also bounds the `Partitioner.Create` range in the parallel branch. Nothing about this is wrong. The only trouble is that a reader has to trace the multiplication to learn what `num` counts, and the nearby comment about the "num < 1" check has the same problem.

I am renaming the local to `sampleCount` at every use, including the comment that guards `Partitioner.Create` against an empty range. I considered adding a named constant for the 36, but that would touch more than the naming problem, so I leave the factor inline and rely on the existing comment to explain it. The other files being cleaned up at the same time follow the same idea. A generic `obj` becomes `characterObject` or `meshComponent`, with no change in logic. I keep this change just as narrow.

The edge cases stay exactly where they are. The `sampleCount < 1` test still sends an empty spline down the serial path. For the open case with exactly one sample, the divisor (sampleCount − 1) is still zero, as it is today. I am not changing that here, and it probably deserves its own look later. The rename has to cover every reference, including the evaluate call and the lambda's partition range, or the build breaks. A regression test should check that, for a given set of control points, knots and weights, both the open and closed paths return the same number of positions and the same values as before.